Changing the softwood and hardwood age ranges on an existing transition-rule lookup entry for an SPU group scenario does not persist properly today. Editing the ages of such an entry should save the new range and leave nothing stale in the input database.

The update method finds the matching tblSPUGroupTRScenarioLookup rows. It returns false if there are none. Otherwise, inside Save, it assigns BeginSWAge, EndSWAge, BeginHWAge and EndHWAge on each typed row in place. The age columns probably belong to the table's key along with ClassifierSetID, OptionID and SPUGroupTRScenarioID. If so, an in-place edit asks the adapter to change key values. That likely fails, or there may be no usable update command for a table made up only of key columns.

Rather than editing the rows, I'll delete each matched row and add a replacement through Table.AddtblSPUGroupTRScenarioLookupRow with the new ages and the method's ClassifierSetID, OptionID and SPUGroupTRScenarioID. The save then becomes a delete plus an insert. The loop can work on plain DataRow since only Delete is needed. I still need to check two things. First, that the adapter applies the delete before the insert when the keys overlap. Second, that more than one matched row cannot create duplicate inserts. A test should change the ages, refresh, and confirm exactly one row with the new range and none with the old.